The input API's method that reports whether the current controller is a joystick is misspelled as "IsCurrentControllerAJostick". The typo makes the method hard to find and easy to get wrong, and it spreads to every caller and test. Spell it correctly everywhere it is declared, overridden and called, with no change in behavior.

The abstract base `InputBase` declares a virtual `IsCurrentControllerAJostick` that returns false. `InputRewired` overrides it and checks whether the current controller's type is `ControllerType.Joystick`, routing the result through `StereoFix.Hands.Joystick`. Several places rely on this query: the look behavior uses it for the deadzone and for choosing controller or mouse sensitivity, `VibrationManager` uses it to gate vibration, and `RectScrollSnapper` uses it to decide whether to snap. The only problem is the missing "y" in the name. I rename it to `IsCurrentControllerAJoystick` on both the declaration and the override, and at every call site in one pass. C# requires the override name to match the base, so if any spot is missed, the build fails rather than behaving differently. I'm not adding an alias or keeping the old spelling as an obsolete forwarder. That would leave two names for the same thing, and all callers appear to be inside the project. Nothing in the logic changes.

The tests in this file, and the stereo-fix and G25–G29 test classes, call the old name, so they get the same rename. Their assertions already cover the useful cases: true for Xbox One and DualShock pads, false for keyboard, and false when only the XR left-hand thumbstick moves. Once they compile against the new name, those assertions should pass unchanged. It is still worth a project-wide search for any other reference, including reflection or string-based lookups, that the compiler would not catch.